In CommandAddPropertyValue, the method that builds a property update from a skill uses the vague local names tlist and temp. A reader cannot tell what they hold without reading the whole method. The request is to give these locals descriptive names so the intent is clear, with no change in behavior.

The command reads a UnitPropType from OPerationData.Ext and looks up the skill by the ID in Params[0]. It then builds one PropertyUpdateInfo for Trigger.Uid. Its value comes from PropertyCalculateUtils.GetSkillPropertyBySkillLevel. It adds that entry to a list and hands the list to BattleBuffManager.GetInstance().GameUpdateRoleProperty. The logic is fine, but the names tlist and temp say nothing. "temp" in particular suggests something throwaway, when it is really the update being applied. I will rename them to updateList and updateInfo, which match the type names they hold.

This is a local rename only. No signatures, field assignments, call order or values change. The names stay inside this method, so nothing else in the project needs to change. I am not restructuring anything else, such as building the list inline or reusing an existing helper, so the edit stays easy to review. No new test is needed. Any existing behavior around applying this command's property update should still pass unchanged. A compile check will confirm every reference is renamed consistently.